In the sensor list, the zone button on each row seems to be used after the row's view setup finishes, for example when the user taps it. Right now its managed wrapper is disposed as soon as the row is built, so later use can fail. The zone button should keep working for the row's whole lifetime.

In the list adapter, once `convertView` is inflated, the icon, label, both sublabel views and the zone button are each found with `FindViewById` in a stack of `using` statements. All of these Java peer wrappers are disposed at the end of the block. The comment already warns that the holder is only valid inside it. That is fine for views that are only filled in during that block. The zone button probably also gets a click handler or is reached later, though, and then it points at a disposed peer. That kind of use probably fails or throws.

I'll take just the zone button out of the `using` chain and fetch it with a plain `var` inside the block, so the holder still gets it. The other four views stay disposed, as before. I'll also update the comment to name the exception, so nobody puts it back into the `using` list. Disposing nothing at all would also work, but it drops the peer cleanup that the other views don't need to skip. I still need to check how recycled rows reuse the button so that handlers don't pile up. A test should tap the zone button on a recycled row after scrolling.